The topsoil report code passes an enum named `cb` to pick how a volume is formatted. Its members are BankCut, LooseHaulage, BankExcess, BankExcessDeficit, LooseWaste, Stripped, Borrowed and Wasted. The name `cb` says nothing about what it means, so anyone reading the stripping, replacement and excess tables, or the summary quantity cells, has to look up the type to learn that it is a topsoil volume kind. The enum should carry a descriptive name everywhere it is declared and used. Member names and the formatting behaviour of the reports must stay exactly the same.

Right now `FormatVolume(double value, cb volumeKind, out bool isText)` takes its kind argument as `cb`. The stripping, replacement and excess row loops each call it three times. They pass `cb.BankCut`, `cb.LooseHaulage` and `cb.BankExcess` for stripping rows, and `cb.BankCut`, `cb.BankExcessDeficit` and `cb.LooseWaste` for replacement and excess rows. The `ExcelReport` partial uses the same enum in its `al` calls with `cb.Stripped`, `cb.Borrowed` and `cb.Wasted`. The name is the only thing wrong here. The members themselves (BankCut, LooseWaste and so on) are already readable, so the type name is the one piece that hides the intent.

I'll rename the type to `TopsoilVolumeKind`. That matches what the parameter is already called, `volumeKind`, and it fits the topsoil row types these methods read from. Another option would be to leave `cb` and add a using-alias or a comment. That only keeps the opaque name alive and splits the vocabulary between files. A straight rename of the enum declaration and every reference keeps one name across the codebase.

It matters that this stays a pure rename. The member names don't change and their underlying values shouldn't either. If anything switches on the enum, stores it, or casts it to int, the behaviour stays identical as long as I only touch the type identifier. I won't reorder members or add explicit values while I'm in there. Inside `FormatVolume` the body stays as it is: it still calls `TakeoffSettings.ProvideObject(this.gq)` and sets `isText` to false first. The column placement also stays the same: `columnEnd` for the first value, then `columnEnd` plus 1 and plus 4. The `ExcelReport` quantity cells keep their +1/+4 offsets and their comment that columns +2 and +3 get no fill.

Other places need to change too. The enum declaration has to be renamed. Every file that refers to `cb` has to be updated, including whatever `al` is declared against in `ExcelReport` and the file holding this `FormatVolume`. Other report writers or settings classes may use the enum as well. I'll search the project for `cb.` and for `cb` used as a type. A short name like that probably also shows up as a local variable or field somewhere, so I'll check each hit rather than replace text blindly. If anything serialises the enum by name, such as saved settings or XML, the type name usually doesn't matter there, but I still want to confirm that nothing persists the full type name.

The edge case is name collision. `TopsoilVolumeKind` must not clash with an existing type in `Takeoff.Reports` or in any namespace those files import, and the enum has to stay reachable from both places that use it. If it lives in a different namespace from one of the callers, that file needs the right using.

For testing, compile success is the main check, because a missed reference breaks the build. Beyond that, a report-output test would help. It would generate the stripping, replacement and excess sections and the summary quantities for a fixed set of rows, then assert that each cell holds the same formatted value or text as before. In particular it should cover the cases where `isText` comes back true, so that each kind still maps to the same formatting branch.